The camera combo's selection listener in the recording studio controller stays attached after the screen's lifetime ends. Once the screen is torn down, changing the combo's selected item still writes to the model's selected camera. That leaks the handler and lets a dead screen mutate the model. The listener should detach with the screen, like every other binding here.

Every other subscription in this setup is tied to `lifetime`, including the `Observing.Subscribe2` that rebuilds the combo from `model.availableCameras` and `model.selectedCamera`. The `BindingListener.Listen` call on `setup.cameraCombo` for `Selector.SelectedItemProperty` is the exception, and the existing comment even says so. The handler captures `model`, so after the screen closes, any change to `SelectedItem` still sets `model.selectedCamera.Value`. That holds both the combo and the model alive, and it can overwrite the selection from a defunct view.

The fix is to pass `lifetime` to `Listen` so it detaches along with the rest, rather than hand-rolling an unsubscribe. I still need to check that a `Listen` overload taking a lifetime first exists or is added elsewhere, and I'll update any other callers of the lifetime-less form. I'll also drop the comment, since it would no longer be true. A test should end the lifetime, then change the combo's selected item, and assert that `model.selectedCamera` is unchanged. While the lifetime is alive, setting an item should still map a null item to `Maybe<int>.Empty` and a non-null item to its key.